The device-wrapper code in calnera.cudaManagement still refers to the old DeviceType member names, DEVICE_TYPE_CPU and DEVICE_TYPE_GPU_CUDA. These names no longer match the enum we now build against, so the project fails to compile. The CPU fallback paths and the CUDA device path need to use the current names and keep their current behaviour. Everything should build again and still pick CPU or CUDA correctly.

Right now CreateIplDeviceWrapper builds a CPU Device whenever UseGPU is false or CudaDeviceID is null. The DeviceType overload sends only DEVICE_TYPE_GPU_CUDA on to the GPU path. Two helper spots fall back to new Device(DeviceType.DEVICE_TYPE_CPU) inside try blocks, and another creates new Device(DeviceType.DEVICE_TYPE_GPU_CUDA, deviceId). The DeviceType enum we now use has Default and Cuda members in place of those old names, so these references break the build. I'm doing a plain rename. Cuda maps directly to the old GPU value. For the CPU cases I'm using Default, since that is the member the new enum offers for the host device. I still need to confirm that Default really resolves to CPU and not to some "best available" device, because the CPU fallback depends on that.

No logic changes are needed. The conditions, the try/catch fallbacks and the no-reservation handling for CPU wrappers all stay the same. Other files probably use the old names too, so I need to search the whole project for DEVICE_TYPE_. A test should check three things: a wrapper made with UseGPU off or a null CudaDeviceID reports a CPU device; passing Cuda to the DeviceType overload goes through the GPU creation path; and when CUDA creation fails, the code still falls back to the default CPU device.